The device list keeps rewriting its own accessible description to the selected device's approval date, plus the "this computer" marker when it applies, on every reload and every selection. The list should stop doing that and leave its accessible description alone.

Today a private Describe method sets AccessibleDescription. When selected is below zero it is empty. Otherwise it is Title(devices[selected]), which reads "Aprovado: " plus the formatted ApprovedAt, with ", " + Mine appended when the device's This flag is set. Describe runs after each reload, where selected becomes 0 or -1 and hot and the scroll reset, and after each Pick once the row has been scrolled into view. A description that changes with every selection is probably being re-announced by screen readers or repeating what the row already says. I see no value in keeping it, so I am dropping the method and both call sites rather than guarding when it runs.

Title stays because it is probably still used for drawing rows. Mine may now have no other use, and I still need to check that and where else AccessibleDescription might be assigned. Reload and Pick otherwise keep their selection, scrolling and Invalidate behaviour. A test should check that Pick and a reload change the selection but leave AccessibleDescription at whatever it held before, including for an empty list.